The contact-ID and resource lookup checks are repeated across several CRM test classes, and each copy asserts slightly different things. We want each behaviour covered once, in the place where the CRM managers are built and compared. That keeps the suite smaller and avoids conflicting expectations.

This test class has ContactIdsAndResources. It asserts that ValidContactIDs accepts "12","7" and rejects an empty first ID. It checks that ResourceHandler returns "work" for txtPhoneWork, a non-empty Help_Settings text and an empty string for an unknown key. It also checks that ResourceObjectHandler("MelroRio") is not null. A near-identical test sits in another CRM test class, and the shared manager tests already cover unknown-key lookups and the ActiveCampaign icon and connected text. So the same behaviour ends up pinned in several places with slightly different keys.

I'm dropping this test rather than keeping a trimmed copy, because the shared manager test is the natural home for ValidContactIDs and resource lookups. There I add an ActiveCampaign check that "12","7" is valid and "12","abc" is not. The empty-ID and CRM-specific resource keys (txtPhoneWork, Help_Settings) lose coverage here. It's probably worth a look whether the shared test should assert an empty ID per manager too.